The software update popup reads the running executable's version information twice: once for the version string, and again inside the branch that decides between the downgrade and upgrade notes. Read it a single time and reuse it, so the window does less redundant work and stays consistent.

Right now the constructor calls FileVersionInfo.GetVersionInfo on the executing assembly's location just to take FileVersion into myVersion. Later, in the else branch where VersionInfo and ProposedFile are both set, it calls GetVersionInfo on the same path again into a local myInfo. It then builds a numeric Version from that local's major, minor, build and private parts and compares it with the proposed one to choose NoteDowngrade or NoteUpgrade. Both calls hit the file system for the same file. In principle the string and the numeric parts could also come from two different reads.

I'll hoist myInfo to where myVersion is set now and derive myVersion from myInfo.FileVersion. Then I'll drop the inner declaration so the branch uses the outer variable. Keeping the name myInfo means the comparison code stays as it is, and the inner declaration has to go anyway, since C# rejects a local that clashes with one in an enclosing scope. Behaviour should not change: same path, same fields. A test should check that the downgrade/upgrade note and the shown version match what they were before.